Across the earthing and protective-conductor sizing forms, strip sizes show as "25 x 6" or "20 x 3". The earthing network form's mesh size picker uses "50x6MM". Strip sizes should read the same way everywhere, in the form fields and in the Excel reports, so that one size isn't labelled two ways and report text matches the pick lists.

Today the IEC 60364 PEC sizing form fills PECSizeTT with the selected strip as "25 x 6" and writes the same text to row 27, column 1 of the "EarthSizing-IEC 60364" report sheet. The IS 3043, IEE 1991, BS 7430, IEEE 80 and neutral forms, and the riser size in the grid earthing form, use the same spaced style. The earthing network mesh picker offers "50x6MM". The underlying strip data or the way the size string is built probably needs to change so that every form emits the compact "WxTMM" form. That should happen in one place rather than being reformatted in each form, and I still need to find where that is.

The format change is visible in these tests. I'll update their expected text to "25x6MM" for both the form field and the report cell. The area (150) and the "STRIP" shape must stay unchanged. Any code that parses width and thickness back out of the size text has to handle the new format. A new network test should check that a "50x6MM" mesh reports width 50 and thickness 6.